Several drivers hard-code their version as bare floats: 0.7f for some (HP 83732B, SMF, R&S NRPxxS, EMControl and Innco masts) and 0.5f for others (EPOS demo tuner, HP8341B). Nothing records that these numbers mean "not yet tested on hardware". The untested status should be stated the same way across drivers so it is clear and can be changed in one place.

Right now the HP 83732B constructor assigns `version = 0.7f`, and the same literal shows up in the SMF, RSNRPxxS, EMControl and Innco drivers. The EPOS demo tuner and the HP8341B use 0.5f instead. The literals are probably meant as "not tested" markers, but nothing in the number says so. A reader can't tell whether 0.7 is a real release level. Finding or changing every untested driver means hunting down magic numbers.

I'll give the two values names. The drivers that had 0.7f get NOT_TESTED_VERSION1 and the ones that had 0.5f get NOT_TESTED_VERSION. I'm keeping two names rather than folding them into one so each driver's reported version stays the same. That means the constants have to keep exactly those values. Where they are declared, probably the shared driver base, still needs a look. A test should check that each touched driver still reports the same version as before.